A Popup that is still open when its owner form is disposed currently outlives the form and is never cleaned up. It should be disposed together with its owner form, just as a closed popup already gets disposed, so it does not leak.

ShowAt resolves OwnerForm from the owner control's FindForm, or else from Form.ActiveForm or the first open form, and then shows the drop-down. Closed popups already get disposed on the next Application.Idle, but nothing handles a popup that is still open when its form goes away. It stays alive as a dropdown with nothing to own it, and nothing ever disposes it. The cause is that the popup never hears about its form's lifetime.

My plan is to subscribe to OwnerForm.Disposed in ShowAt whenever OwnerForm is non-null, and to dispose the popup from that handler. Using a named method instead of an anonymous delegate lets me unsubscribe it in a Dispose(bool) override. Without that, the form's event would keep a reference to a popup that has already been disposed. The override has to unsubscribe only when disposing is true, and it has to leave the base call unconditional. One point needs care: if ShowAt runs again on the same popup, it adds a second handler. If the owner form is different, the earlier form's handler is probably never removed. A test should show that disposing the form disposes an open popup, and that disposing the popup first means disposing the form later does nothing to it.